The file service interface names the two parameters of PathCombine items0 and items1. These names say nothing about their purpose and differ from the usual Path.Combine names. They should be path1 and path2 on the interface and on every implementation, so callers and IntelliSense read clearly.

The interface in the ZendaLia namespace declares PathCombine(string items0, string items1). The Droid implementation keeps those names and passes them straight to Path.Combine. The test double in ZendaLia.Tests keeps them too and throws NotSupportedException. The names look like leftovers from a params-style signature, and they don't say that each argument is a path segment. Renaming them to path1 and path2 matches what the Droid code hands to Path.Combine, and it keeps the interface and its implementations consistent. That matters because C# named arguments bind to whichever declaration the caller's static type points to.

Behaviour is otherwise unchanged, since only the names change. I still need to update every implementer, including the test fake here and any other platform implementations. I also need to search for call sites that pass items0: or items1: as named arguments, because those would stop compiling. No new test is needed. A successful build of all projects is the check.